When a user adds a contact to their personal contacts, the service sends the add request to the engine and reports success at once. If the engine later rejects the add, nobody is told, and the contact simply never appears. A failed delete is already reported to listeners, but a failed add is not. Listeners of the contacts-added event should learn that an add failed, so the UI can tell the user instead of silently dropping the request.

Today AddContact checks its argument, sends an AddContactRequest built with ToEngineContact, and returns true. The only feedback path is the engine's contact events, which add the contact to the shown contacts on success. EngineMessageReceived handles only DeleteContactResponse: a failed delete tells listeners the contact is still there. An AddContactResponse reaches the same handler and is ignored. So a non-SUCCESS add status goes nowhere, and the caller cannot link a reply back to the IContact it passed in.

I'll follow the delete pattern. I keep a pendingAdds dictionary keyed by the request's requestId and holding the original IContact. I record the entry inside a lock that also wraps SendMessage. That way a reply that comes back very quickly on another thread cannot look the id up before the entry exists. It also assumes requestId is already set when the request is built, which I should confirm. When an AddContactResponse arrives, I take the entry out under the same lock. If the id is unknown, I stop. If the status is not ReturnCode.SUCCESS, I raise ContactsAdded with a single-item list holding the contact, the existing false flag, and HasAddFailed set. HasAddFailed probably still needs adding to ContactsAddedEventArgs, and existing subscribers need a look so they don't treat the failure as a real addition.

On success I still remove the entry but raise nothing, because the engine's contact events already add the contact. Raising here as well would double-add it. A reply that doesn't match any pending request is ignored. A test should cover three cases with a scripted engine. A rejected add raises ContactsAdded exactly once with HasAddFailed and the same contact. A successful add raises nothing from this path. A repeated or unknown response does nothing.